Our LDAP lookups fail in several real directories. Getting distinguished names for a group's members throws when the group contains anything other than users, such as nested groups or computers. Names containing characters that have meaning in LDAP filters, such as parentheses, asterisks or backslashes, produce broken or wrong searches. Groups that nest each other, directly or through a chain, make enumeration loop without end. A user who can't be found in the directory has their stored distinguished name overwritten during sync. These lookups should tolerate all of these cases, and a trailing wildcard in a display-name search should keep working.

Several separate faults share one cause: the code assumes the directory is tidier than it is. The loop that collects distinguished names declares its iteration variable as UserPrincipal. C# then casts every element of the principal collection, so a GroupPrincipal or ComputerPrincipal member throws an InvalidCastException. I'll iterate over Principal, try an `as UserPrincipal` cast, and skip anything that isn't a user. Skipping matches what the caller wants, which is user DNs. Throwing or adding group DNs would change what callers get back.

GetUserDistinguishedName and GetGroupDistinguishedName pass the raw name into GetUserOrGroupFilterData, which builds a filter string. A name like "Smith (Contractor)" ends up as malformed filter syntax. I'll escape the value before it goes in, using EscapeLdapFilterValue. I still need to check that this helper is defined in the project and covers `*`, `(`, `)`, `\` and NUL. The display-name search in the member search is harder. Users deliberately type a trailing `*` as a prefix wildcard, so escaping the whole value would turn it into a literal asterisk. I'll strip one trailing `*`, escape the rest, and add the `*` back. An asterisk anywhere else becomes literal, which seems the right trade-off. The groupDN and primaryGroupToken parts of that filter come from the directory, so I'm leaving them alone for now. They probably deserve a look later.

SynchLDAPDetails compares the stored DistinguishedName with whatever GetUserDistinguishedName returns. When the lookup finds nothing it probably returns null, and the inequality is then true, so the code logs a sync and writes null over a valid value. Adding a null check on dn means a lookup miss leaves the record alone.

Cycles happen in two places. In the recursive subgroup enumeration, RecursivelyEnumerateSubgroups runs for every member whether or not its DN is already in sortedList. Once A contains B and B contains A, that recursion never ends. Moving the recursive call inside the `!Contains` branch makes sortedList act as a visited set. In the GetMembers-based walk, searchedGroups is appended unconditionally before recursing. I'll read the subgroup's distinguishedName first and skip it if searchedGroups already holds that DN, compared case-insensitively because DN casing varies between sources. That check is a linear scan. Group counts are bounded by searchLimit, so the cost is acceptable for now.

Tests should cover these cases. A group containing a nested group and a computer should return only user DNs without throwing. A user or group name containing parentheses should resolve. A display-name search for "Sm*" should still match prefixes, while "a(b" should be escaped. Two groups that contain each other should enumerate in finite time, with each member listed once. A sync for a user missing from the directory should leave the stored DN unchanged.